Timer fields across the game scripts have misspelled or vague names like "timmer", "Timee", "timer2" and "_heath". They hide what each timer gates and make the code harder to read. The names should say what they track, with gameplay unchanged.

In BossIntro, the field `timmer` is stamped with `Time.time` in Start. After that, it gates the boss roar. Once `_UI.point` passes 900 and at least `Random.Range(5, 9)` whole seconds have gone by since the stamp, one of `roar[1]` or `roar[2]` plays and the stamp resets. The misspelled name says nothing about its purpose. The same spelling shows up in other scripts where it means different things: a random spawn interval in MeteSummon, a hurt cooldown in PlayerController, a fixed delay in Meteorite. So a reader cannot carry the meaning over from one file to the next.

I'm renaming the field to `roarTimer` because it holds the time of the last roar. A name like `RandomTime` would be wrong here, since the random range is added to this field at comparison time rather than stored in it. The field is private, so I only need to update its four uses in this class: the declaration, the Start assignment, and the Update check and reset. Nothing else changes. The 900 threshold, the 5–8 second integer range and the clip indices stay as they are. A quick play check should confirm the roar still fires only after 900 points and keeps the same spacing.